Firmware update over IC2 can corrupt or abort the upload. When sending a hex line fails and is retried, the retry does not resend that same line. The progress bar, address and byte counts have already moved past it, so data gets skipped. Also, a sector-write loop can misbehave when the remaining block size goes negative. Retries should resend the failed line exactly, with progress kept consistent.

In the line-sending loop, the inner for loop builds pLine. As it adds each byte it advances the progress bar, uiAddress, iCounter and ulByteCount. When the send or acknowledge fails, the code goes around the outer while again. But the counters have already moved, so the next attempt starts at the next chunk and the failed bytes are lost. I want the failure branch to undo exactly what the line consumed. That means subtracting iBytesInLine from PrgssBar.Value and uiAddress, adding it back to iCounter, and restoring ulByteCount to a snapshot, ulLineByteCount, that I take before each line starts. Taking a snapshot is simpler than working out the byte-count change again, since ulByteCount may be updated in more than one place while the line is built. I still need to check that the file read position is rewound the same way, or the same data won't really be resent.

In the sector loop, iBlockSize is FinalAddress minus iSectorAddress. Past the image end that value goes negative. The loop check tests only != 0, so a negative size slips through. Changing it to > 0 ends the loop there. A test should force one failed line and check that the next attempt sends the same address and bytes and that the progress bar does not go over its maximum.